When a visit's refund amount (MoneyReimbursed) is edited on the examination tab, the patient's debt grows by the new amount on top of the old one. A 100,000 refund corrected to 150,000 should leave the debt at 150,000, not 250,000. Corrected refunds need to count only once so the patient's balance stays right.

In the row-save handler for an examination, a positive MoneyReimbursed is copied onto recordExam.MoneyReimbursed. Then recordExam.DebtCost is increased by that value. The same step runs again every time the cell is edited, so each correction adds the full new amount without removing the amount already stored. Clearing the refund subtracts the stored amount, so the two directions already follow the same rule. My fix is to take the previously stored refund out of DebtCost, treating null as zero, before I overwrite MoneyReimbursed. The existing add then counts only the current value. Computing a difference instead would work too, but subtracting the old amount matches how clearing already behaves. I will update the comment to say so. The first entry, where the stored value is null, has to behave as it does now.

The test should add a visit, set MoneyReimbursed to 100000 and then to 150000, and check that DebtCost in t_examination is exactly 150000.